The two-player simulation can stall. After it taps a dice button, it only taps again once the "finger" prompt goes inactive. If the tapped dice object is hidden but the finger prompt stays up, no further taps happen and the game never moves forward. Automated play should keep tapping until someone wins.

Right now TapFor2 uses a boolean latch, tapped. It is set when it taps diceP1 or diceP2 and cleared only when the "finger" object is inactive. The turn can hand over from one dice to the other while "finger" stays active the whole time. In that case the latch never resets, no second tap is issued, and the loop just runs out of frames and prints "No one won". The real sign that a tap has been consumed is that the tapped dice object is no longer active. The boolean can't say which object that was.

So I'm changing tapped to hold the name of the object that was tapped, with null meaning no tap is pending. The reset happens when "finger" is inactive, same as before, or when the remembered object has gone inactive. The tap itself is still gated on no Mover being busy.

I could key the reset on the other dice becoming active instead. But that misses the case where the same player rolls again after the dice hides and reappears, so watching the tapped object is more general.

A test should run the two-player loop and check that it reaches a winner rather than "No one won". It should also check that only one tap is issued per dice activation.